Quick Actions tiles cannot yet send a slash command to a bot or run a routine of several steps in order. They also cannot open a folder on the files page, open a web address, send a saved prompt, or open a single dashboard page. People want shortcuts for these everyday jobs so they can reach them in one tap from the rail.

The QuickTileKind enum covers New Chat, the section header, the live cards and actions such as QuickAsk. It has no member for a command, a routine, a folder, a link, a saved prompt or a dashboard page. The route builder, the raw-name table and the add sheet all switch on this enum, so those actions need their own kinds first. I add six members after QuickAsk and keep every existing member in place, so the numbering of the earlier kinds does not shift. The grouping aliases for the favorites presets stay below them. Each member gets a summary naming the tile field it reads: Command, Steps, FolderPath, Url, PromptId/Message and DashboardPageId. The header comment also gains a line listing the new actions.

Elsewhere the rest has to follow. QuickTileKinds needs raw names such as "slash-command" and "open-url". The route switch needs cases that fall back to Unavailable when a field is blank. SavedPrompt shares the Send path. The choice lists need rows for the new kinds. Tests should round-trip each raw name and check the Unavailable messages for empty fields.